Tables whose names include "Projektspezifisch" (and its 2 and 3 variants) are never mapped to their project-specific internal names during the version update. Instead they end up classified as accounting tables. They should map to ProjectSpecific, ProjectSpecific2 and ProjectSpecific3 respectively, so their settings land in the right place. Accounting tables named after "Projekt" should still be recognised as Accounting.

The classifier upper-cases the table name into upperName and then runs a chain of Contains checks. Two things break the project-specific branches. First, the very first condition matches any name containing "PROJEKT", and "PROJEKTSPEZIFISCH" contains "PROJEKT", so those tables are captured as "Accounting" before the later branches are reached. Second, those later branches compare the upper-cased name against mixed-case literals like "Projektspezifisch3", which can never match an upper-cased string. So even without the first problem they would fall through to the unmatched-table path.

I'll fix both. I'll upper-case the three literals to match how every other keyword is written. I'll also exclude "PROJEKTSPEZIFISCH" from the "PROJEKT" test in the accounting condition, which keeps the plain "Projekt" tables as Accounting. Reordering the chain would work too, but it would push these checks ahead of unrelated ones and risk shifting other matches. The local exclusion keeps the change narrow. The existing order of checking 3, then 2, then the bare name still matters, since "PROJEKTSPEZIFISCH" is a prefix of the numbered names. A test should pin down that names with 3, with 2 and with no number map to ProjectSpecific3, ProjectSpecific2 and ProjectSpecific. It should also check that a plain "Projekt" table still yields Accounting.